On the splash screen, the tagline, the loading text and the copyright line show up too low, and the copyright can fall off the bottom. The logo image file also stays held open after the splash closes. The labels should sit where the layout intends, and the logo should be released along with the form.

The three labels sub, loader and copyright are added to panel. Their Top values, 110, 150 and Height - 60, are measured from the panel's top edge. The panel sits below the header, though, so each label ends up shifted down by the header's height. For copyright, whose Top uses the form's Height, that shift can push it past the visible area. The smallest fix is to subtract header.Height from each Top, so the intended form-relative positions still read plainly in the code. Docking or anchoring would mean reworking the whole layout. This relies on header.Height already being final when the labels are built, which I should confirm.

Separately, logo is a PictureBox, and a PictureBox does not dispose the Image assigned to it. The file behind the logo probably stays locked until finalization. Hooking the form's Disposed event to dispose logo.Image, with a null check, releases it. A test should check each label's position relative to the form and that the logo file can be reopened or deleted after the splash is disposed.